The promo period parser keeps its result in a local called `promoPeb`. The name is unclear: it looks like a typo and says nothing about what it holds. The variable appears on nearly every line of the method, so the method is harder to read and review than it should be, especially around the recurring-date and date-range branches. I want it to carry a plain name that says it is the promo period being built. Parsing results and warnings must not change. This is part of a wider pass to replace cryptic or misleading local names across the Valbezo code.

The method matches a promo date string against a regex. It builds one `PromoPeriod` object, fills its fields depending on which named groups matched, and returns it, or returns null on failure. For a recurring weekday it sets `_ePromoPeriodType` and `_recurringDayOfWeek`. For a recurring day of month it sets `_recurringDayOfMonth`. If a month group is also present, it sets `_recurringMonthOfYear` and warns about an out-of-range month or day. For explicit dates it sets `_startDate` and, when end groups exist, `_endDate` plus one day, choosing between the period type and the single-day type. All of this runs through the one local, `promoPeb`.

The problem is only readability. `promoPeb` reads like a misspelling, and the object behind it already has a clear type name. Renaming the local to `promoPeriod` makes each assignment read as "set this field on the promo period". It also matches the intent of the inline comments on the end-date and month-validation branches. The same kind of cleanup is happening in neighbouring code: `match1` becomes a name that says it is the replacing price text, the loop variables `i` and `j` in the Facebook permissions parsing get real names, and a misleading `saveDirPath` that actually holds a file path is renamed.

I am choosing a straight local rename over anything larger. The method has obvious candidates for restructuring, such as the long if/else chain mapping weekday names to `DayOfWeek`, or the repeated `return` statements. But folding those into a lookup or a parse call would change control flow and mix a behavioural edit into what should be a reviewable no-op. I keep the structure, the comments, the log messages and the `DateTime.DaysInMonth(2012, ...)` check exactly as they are, and touch only the identifier.

Before renaming I need to confirm that nothing else in the method's scope is already called `promoPeriod`, such as a parameter, another local or a field without the underscore prefix. Otherwise the rename would shadow or fail to compile. The fields on `PromoPeriod` all use a leading underscore, so they cannot collide. Every occurrence must change: the declaration, each field assignment in the weekday chain, the month and day validation along with its warning string concatenations, the start and end date assignments including the `AddDays(1)` line, and every return. A missed one would not compile, which makes the rename easy to verify. It is a local, so nothing outside the method depends on it.

Edge cases are only about preserving behaviour. The unreachable final else in the weekday chain still returns null. An out-of-range month still only warns and still returns the period. A day over 31 in the monthly case still only warns. An invalid start or end date still goes to the existing catch blocks. None of these paths should read or write differently after the rename.

A test should pin down that parsing output is identical. That means a recurring weekday string yields the weekday type and the right `DayOfWeek`; a recurring day of month yields the month type with the parsed day; day plus month yields the yearly type; and a start and end date yields the period type with `_endDate` one day after the given end. A single date yields the day type. It is probably worth also checking that the out-of-range month and day cases still return a non-null period, so the rename is shown to leave every branch as it was.